Several list and table settings have unreadable field names. The row count per page is `_f11f3_` on header, terminal assignment, cable map, cable list, connection list and static table data. The set of circuits a list covers is `_f2df5_` on cable lists but `_f2df6_` on connection lists. Anyone working on saving, loading or rendering these lists has to guess what the fields mean and cannot tell that the two circuit fields are the same thing. They should have clear names that are identical wherever the concept appears. Saved files must keep the same format.

Today the writer checks each list type's `_f11f3_` against the matching field on `_init`. When they differ it writes the value under the `_f45e5_` attribute, so a default row count is never written. The reader does the reverse with `ReadIntegerAttribute(_f45e5_, ...)`, falling back to the current value. Context makes it clear the field is the number of rows per page: it sits among formatting attributes such as `header_on` and the leading values, and it is an integer. The circuit-coverage fields carry a `selection` of `this_circuit`, `all_circuits` or `user_select`, plus `circuit_ids` and `titles`. The cable list calls this `_f2df5_` and the connection list calls it `_f2df6_`, although the serialization rule is identical for both. That rule is: nothing for this circuit, the `_f4613_` marker element with `_f465f_` set to `_f4660_` for all circuits, and `Ser_DisplayFileList` for anything else.

The problem is purely readability and consistency. The opaque names hide what the fields mean. Having two different names for the same concept invites someone to treat them as different. I'll name the integer `rows_per_page` and give both coverage fields the single name `covered_circuits`. Using one name means the cable list and connection list code reads the same. The rendering code that keeps `circuit_ids` and `titles` in step will also read the same for both lists.

I considered keeping the old fields and adding well-named properties that forward to them. That leaves two names for each concept and does nothing about the cable/connection mismatch. A straight rename is simpler, and the compiler will flag every use I miss.

The important constraint is that the file format must not move. The attribute and element constants (`_f45e5_`, `_f4613_`, `_f465f_`, `_f4660_`) stay exactly as they are. Only the in-memory field names change, so the written XML should be byte-for-byte the same. The comparisons against `_init` and the branching on `selection` stay the same too. The reader's logic stays as it is: it sets `all_circuits` when the type matches `_f4660_`, and switches to `user_select` only for a non-empty element that is not all circuits. The `atatic_table_data` variable name looks like a typo, but it is local and out of scope, so I'll leave it.

Beyond the serializer, the rename reaches several other places. There are the field declarations on the header, terminal assignment, cable map, cable list, connection list and static table classes. There is the reader that parses these attributes. There are the rendering paths for `CableList` and `ConnectionList` that rebuild `titles` from `circuit_ids`, or the reverse. Any UI or copy code that touches these fields probably needs updating as well, and I still need to search for uses such as cloning and equality checks. Anything that looks up members by string name, such as reflection or property grids, needs a check, because the compiler won't catch it.

A test should round-trip each list type with a non-default rows-per-page value and confirm it survives. It should also confirm that a default value writes no `_f45e5_` attribute. For both cable and connection lists, the test should cover all three coverage modes. This circuit should write nothing. All circuits should write the marker and read back as `all_circuits`. A user selection should write the display-file list and read back as `user_select` with the same entries. Comparing the output against a file saved before the rename would show directly that the format is unchanged.